The quote drop-down on this bill form has two entries, "出口合同" (export contract) and "信用证" (letter of credit). Their fields and click handlers are named menuExit and menuOut, which suggest closing the form or leaving it. Anyone reading the handlers, or a test that looks the items up by field name, can easily take them for exit actions, or mix up which one loads contracts and which loads credits. The fields and handlers should have names that say what each entry does. The visible text, the order and the behaviour of both entries must not change.

The form builds a ContextMenu called QuoteMenu with two MenuItem fields. menuExit has Index 0, shows "出口合同" and is wired to menuExit_Click. That handler opens an Ft_ExportReferContractDsc picker, and its summary describes it as the export-contract version of the QuoteButtonOperation steps. menuOut has Index 1, shows "信用证" and is wired to menuOut_Click. That handler opens Ft_ExportReferCreditDsc, and its summary says it handles letters of credit and locks the company when CreditMainID has a value. So the code works. The problem is only that "Exit" and "Out" say nothing about contracts or credits, and read like commands to close something.

I am renaming the fields to menuExportContract and menuCredit and the handlers to menuExportContract_Click and menuCredit_Click, so each name matches its menu text and the picker class it opens. I considered leaving the names alone and adding comments, or renaming only the handlers. Neither helps much. The field names are what the designer section, the QuoteMenu item list and the tests all use, so a half rename would leave the confusing part in place. Index, Text and the handler bodies stay exactly as they are, so users see no difference.

The rename has to cover every place the names appear: the two field declarations, their construction in the component setup, the AddRange call on QuoteMenu.MenuItems, the designer comment headers, the Click wiring, and the two handler signatures. The designer code is edited by hand here, so I need to keep it consistent enough that the form designer can still load it. It is probably worth checking whether anything else in the project, such as a resource entry or another form, refers to these members by name. The .resx file in particular needs a look.

The tricky part is the tests. They get the items by reflection, as Ui.Field(Bill, "menuOut") and Ui.Field(Bill, "menuExit"), and then call PerformClick. The compiler cannot see string lookups, so a missed string would only fail at runtime, when the field is not found. Both strings in the ExportTask tests have to change to "menuCredit" and "menuExportContract". I should also search the wider test tree for any other literal copies of the old names.

No new tests are needed, because behaviour does not change. The existing ones already check what matters, and they should pass unchanged apart from the lookup strings. Clicking the credit entry should still fill the grid with GoodsCode "G3", set OriginalCreditCode and PayFeeType to "LC77 L/C", and disable CompanyID. Clicking the export-contract entry with nothing selected should still leave ContractCode empty and the grid with no rows, and keep CompanyID enabled. If those pass under the new names, the rename kept the wiring intact.